On the user profile page, the summary chart's tooltips and the logbook list's group headers and entry rows are not set up. The page also declares by hand its named controls (the layout, chart and logbook list), which should come from its XAML. I want each chart series to show its own tooltip, the logbook to show grouped rows, and the page to build cleanly from its markup.

Today the UserProfile class carries a XamlFilePath attribute and hand-written fields for msrLayout, chtSummary and LstVwLogbook, each tagged with GeneratedCode. These are copies of what the XAML build produces from the x:Name entries, so they probably clash with the generated partial or go stale with it. The constructor only sets BindingContext and calls InitializeComponent. Nothing assigns templates to the chart series or the list, so tooltips and logbook rows have nothing to render. The Logbook page is moving to the same approach, building its row templates in code after InitializeComponent.

I will drop the hand-declared fields, the attribute and the System.CodeDom.Compiler using, and rely on the generated fields. After InitializeComponent, and not before, since the named controls are null until then, I will set the tooltip template on chtSummary.Series 0 to 4 and the group header and item templates on LstVwLogbook. The tooltip templates are built in code in the other partial parts of the class. The order matters: problem count, flashed, second try, third try, then more than three tries. If the markup declares fewer than five series, the indexing fails. If someone reorders the series, the tooltips land on the wrong series, so the comment pointing at series order is important. I still need to check whether msrLayout is used anywhere, so that it keeps its x:Name. A test should construct the page and confirm that every series, in that order, has a tooltip template and that the list has both a header template and an item template.